Several AutoStat run tests build the same "Mill units" factor by hand. Each one looks up the "Plant" system, finds the "R_Mill" resource and points at its "Default_Capacity" attribute, and the same two-line construction is pasted into each test. If the model's names or the factor's constructor change, every copy has to be found and fixed the same way, and a missed copy would make one test quietly build a different factor. I want the tests to get this factor from one place so they stay consistent. Test behaviour should not change.

Right now three tests each build the factor inline. They are RunWhoseModelExitsWithAnErrorIsAnErrorRun and two later tests that add it to FactorContainer with HighLow and BeginEndIncrement editors. Each calls model.GetSystemByName("Plant"), then constructs an AMFactor named "Mill units" from that system, an AMString "Resource", the entity returned by GetEntityByName for "R_Mill", and an AMString "Default_Capacity". The copies match word for word. The only reason they are duplicated is that no shared builder exists yet, unlike responses, which already come from MillResponse(model, "Total").

I'll follow that same pattern with a private shared function. It takes the AMModel and returns the AMFactor, and it sits beside the other helpers near the top of the class. Each test then declares its factor from that call. I'm deliberately not caching the factor in a shared field or setting it up once per fixture. Every test opens its own model through OpenAutoModModel, and the factor holds references to entities from that model, so it has to be rebuilt from the model the test was given. A fixture-level instance would tie tests to a stale model and to each other.

The local `sys` variable goes away in each test. I need to check that nothing further down in those test bodies still uses it. In the sections I'm changing, it feeds only the factor construction, but the rest of each method still needs a look. If something does use it, I keep a local lookup there. Every call site uses the name "Mill units", so the helper hard-codes it instead of taking a parameter. If a test ever needs a different name, that can come later.

This is a pure refactor, so no new test is needed. The existing tests must still pass unchanged, which shows the helper builds an equivalent factor. I'll also check for any other test in the file building the same factor inline that I might have missed, so that all of them use the helper.